A gun stays locked for good if the player's saved level ever moves past its unlock level without landing on it exactly, for example when play starts at a later level. Every gun whose unlock level the player has reached should unlock, including ones from earlier levels.

Right now the loop over _itemList unlocks a locked item only when the saved KEY_PLAYER_LEVEL equals its UnlockGunAtLevel exactly. So any gun whose level is skipped, or was already passed when this run began, never gets another chance. A start at level 3 with the SMG still locked shows this: levelling up afterwards leaves the SMG locked. The fix is to compare with greater-than-or-equal. Items that are already unlocked are untouched because the Locked check comes first, so running the check again has no side effects. The existing comment above the loop says a null list throws after the log. I'm leaving that as it is.

The doc comment on PlayerExperience should say a level-up unlocks the guns up to the new level, not only that level's guns. I'd add a test that starts in level 3 and asserts the SMG is locked. It then sets ExperienceCurrent to 300 and asserts the SMG is unlocked. The existing rifle-at-level-4 test should still pass.